The service layer's error logging and transaction cleanup calls use the bare name GlobalHelper. That name is probably becoming ambiguous: another type with the same simple name seems to be visible in these namespaces, or may soon be. When that happens, the CIB, CCB, FuYou, Alipay and port-helper classes either stop compiling or risk binding to the wrong helper. Every such call should clearly target the business-layer GlobalHelper, so that exception logging to the database and DestroyTrans behave exactly as they do today.

In this CIB class, each catch block of the order/pay, query, refund and refund-query methods calls GlobalHelper.WriterErrorLogToDataBase with a tag such as "ACT_CIB_SubmitOrderAndPay" or "ACT_CIB_QueryRefund". It then returns a result with State -1 and the exception message or text. The name GlobalHelper resolves through using directives. Other parts of the project seem to be adding or pulling in a second GlobalHelper, which makes the unqualified reference ambiguous. I still need to check exactly which other GlobalHelper is in scope.

I'll fully qualify each call as Ixdenex.MiddleWare.Business.GlobalHelper. I'm not adding a using alias or removing a using directive. Qualifying in place is explicit at the call site, matches what the CCB, FuYou, Alipay and port-helper classes need, and doesn't affect anything else a using brings in. Renaming one of the helpers would reach far more code.

The log tags, message text, ex.ToString() versus ex.Message choices, and returned State values stay exactly as they are. The refund method keeps its "ACT_BeBa_RefundOrder" tag unchanged, even though it looks out of place here. The same qualification goes on the DestroyTrans calls in finally blocks and on the Alipay initializer that assigns the logging return value. Any remaining unqualified GlobalHelper uses in files I haven't touched also need a search. The main check is a clean build. A test could also force an exception in one of these methods and confirm that a row lands in the error log table with the expected tag and that State is -1.